A pool configured with a maximum capacity keeps handing out new objects once it is full. The limit is ignored. Requests past capacity should get nothing, so that callers such as the sun spawner report a failure instead of spawning extra objects.

When no idle object is available, the pool's get path calls strategy.ShouldExpand(TotalCount, ActiveCount). It throws the answer away and sets needCreate to true anyway. The caller then runs CreateNewObject outside the lock, so the pool grows on every request and the strategy's limit never takes effect. The fix is to assign needCreate from ShouldExpand's return value. I am not adding a separate capacity check, because that would duplicate what the strategy already decides.

Once creation can be refused, obj reaches the outer get method as null. The scene move and callbacks after that point would then work on nothing. I'll return null right after the create step. That also covers the case where CreateNewObject itself yields null. The sun-spawn path probably already logs an error on a null result, but that still needs a look. A test should set maxCapacity to 1, spawn two suns, and check that only one Sun exists and the "无法从对象池 Pool_Sun 获取阳光对象" error is logged.